Finishing a daily puzzle should happen only once. Words the player swipes after reaching the target keep adding to the score, but they must not end the level again or give another star. The daily tests should cover this. They should also check the calendar's Done button when today's puzzle is already done, and the normal view when today's puzzle is not played yet.

`PlayToTarget` stops swiping as soon as `CurDailyScore` reaches `NecessaryScore()`, so no word is ever swiped past the target. The star check of start + 1 therefore says nothing about what later words do. In the daily screen, every word that leaves the score at or above the target starts `ShowAnimation` and `FinishLevel` again, which probably awards extra stars. The fix there is to finish the level once per puzzle. In the test I read the target once up front. For each word I note whether the target was already reached, swipe the word, and stop only after one swipe past the target. If that extra word ever re-finished the level, the exact +1 check would fail. One edge case: if the list runs out just as the target is reached, no extra word gets swiped. The test still passes then but proves less, so the word lists probably need to be long enough.

For the calendar test, I first set today's entry to 4 and assert that `DoneBtn` is active. Then I close "DailyChanglleMenu", set today back to 1 as if it were a new, unplayed day, and reopen the calendar. The existing checks on `DailyGetStar`, the progress fill and `PlayBtn` stay after the reopen. Those checks still read the first `calendar` reference. Whether reopening reuses the same instance is something I still need to confirm.